When the fine tuning panel loads a stored fix and then applies it back, the saved crop (stabilization zoom) and focus (sharpen focus) can come out different from what was saved. Just opening and applying the settings should leave these values exactly as stored.

On FixSettingsFine, Update loads a FixConfig into the controls together with the video's MediaInfo, and Apply writes the control state back into the config. The crop and focus values probably pass through control positions with a fixed step or range on the way. If so, a stored stabilizationZoom of 1.15 or a sharpenFocus of 0.02f may be rounded or clamped and come back slightly changed, even though the user touched nothing. I still need to check the exact mapping in the panel before deciding how to fix it.

I'll pin this down in the existing Enhance test, which already opens the tuning panel inside a workspace. The test should get the "fixSettingsFine" control, feed it a config with those two values, call Update and then Apply, and require both values to match exactly. The focus value is a float, so I compare it against (double)0.02f rather than the literal 0.02. Otherwise the float-to-double conversion alone would make the test fail.